Two grids in the main form show their designer default names as column headers, such as "Column31", "Column17" and "Column1". Three buttons show their default text: "button12", "button13" and "button14". Two other headers show raw internal words, "gear_circle" and "appchecklot". None of this means anything to users, and it looks unfinished. Please clear the meaningless placeholder captions so those headers and buttons show nothing. Give the two labelled columns readable Chinese captions that fit the rest of the interface: the gear_circle column is the gameplay/mode column, and the appchecklot column shows the result.

This is designer-generated form initialization code in the GameBot namespace. Each DataGridView column sets its HeaderText, Name, ReadOnly and Width. In two blocks, the HeaderText is just a copy of the column's Name. One block holds Column31 through Column39 plus Column69, and the other holds Column17, Column1 through Column16 and Column70, all 60 pixels wide. Buttons button12, button13 and button14 likewise have Text equal to their field names. Those strings are exactly what the designer writes when a control is dropped on a form and never relabelled, so the user sees them verbatim.

The fix for the placeholder cases is to set HeaderText and Text to the empty string. I am not inventing captions for these, because I don't know what each cell represents. These grids look like they hold fixed-width value cells, probably filled in at runtime, where a header adds nothing. The buttons are probably labelled or recoloured from code once data arrives; that still needs a check in the form's code-behind. If some code already sets their Text, an empty designer value just avoids a flash of "button12" before that runs. If nothing does, the buttons stay blank, and that is the intended look.

Column41 and Column55 are different. They have real meaning, just expressed as internal identifiers. Column41 becomes 玩法 and Column55 becomes 结果, matching what the requester described and keeping the interface in Chinese. Both stay at width 70 and read-only.

I am deliberately leaving every Name untouched. Renaming Column1 or button12 to something descriptive would be nicer, but those names are field names. The Name strings are also likely used by code that indexes cells by column name or wires up events. Changing them would ripple into the code-behind and the designer's resource file, which is far beyond a caption fix. Widths, ReadOnly flags, TabIndex, Size and UseVisualStyleBackColor also stay as they are. Only the displayed strings change.

Edge cases: an empty HeaderText still renders a header row with normal height, so grid layout does not shift. An empty button Text leaves the button's 70×24 size intact. I should grep for any code that reads HeaderText or button Text, for example to build a CSV export or match a column by its caption. Such code would now get empty strings where it used to get "Column5" and may need adjusting. If the form has Localizable enabled, the resx may also carry these strings and would need the same edits. That is worth checking, though the strings appear inline here.

For verification, a quick check is to open the form and confirm that none of the listed headers or buttons shows a "ColumnN" or "buttonN" caption. The two labelled columns should read 玩法 and 结果. Cell access by Name should still work. A lightweight unit test could instantiate the form and assert that these HeaderText values are empty or equal the new captions, while each Name is unchanged. That pins down the intent against a future designer regeneration.